The CriticalEnum names for cell states 3 and 4 are misleading. EXEEDUNDER is misspelled and is used for a reading inside the limits, which is shown white. NORMAL is used for a reading over the maximum, which is shown in the overvalue colour. Rename them to say what they mean, without changing any values or colours.

In the voltage grid's cell formatting, the state comes from the next column. State NORMAL gets the Overvalue_color, EXEEDUNDER gets white, and WARNING and CRITICAL get their own colours. The test for getColorCode confirms what the names hide. A cell voltage of 2.45 returns NORMAL, and 2.10 returns EXEEDUNDER. With Warning_limits turned off, 1.85 also falls back to EXEEDUNDER. So value 3 means "within limits" and value 4 means "over maximum". The names are simply wrong, and anyone reading this colour chain would guess the opposite.

I'll rename them WITHINLIMITS and OVERMAX and keep the numbers 3 and 4. That way anything that stores or compares the raw ints keeps working. I won't swap values or change the colour mapping, because behaviour must not change. Each use of the old names needs updating, including this formatter and the getColorCode assertions. Other usages probably exist across the project and still need a search. The existing test should keep pinning 2.10 to value 3 and 2.45 to value 4.